The student detail panel picks each level row (the sT, aT, bT, cT, dT and eT text rows and their desc children) by bare numbers 6 down to 1. It does this for the level names, the per-level student counts and the per-level department weights. Nothing in the code says which number is which level, so a reader has to guess, and any change to the level numbering would silently show the wrong level in a row. Each row should name its level explicitly, using the project's existing student level type. What the panel displays today must not change.

Right now this panel fills six rows in three places using literal integers. In the branch where nStudentData is null, each row's label is nStudentLevel[n].name followed by ":0". In the populated branch, the label uses nStudentData.GetCount(n). Further down, dicDepartCalc1s[n] supplies desc2 and the two weights for each row's desc child. In all three places, sT maps to 6, aT to 5, bT to 4, cT to 3, dT to 2 and eT to 1. The mapping is consistent, but it is implicit. Only the nearby comments, "6-to-1 order" and "Keys 6 down to 1", hint at what it means.

The problem is readability and fragility, not a wrong result. A bare 6 says nothing about which level it is. If someone renumbers levels or inserts a new one, these twenty-four integer sites won't fail to compile; they'll just show the wrong level. The level type StudentLevel.Type probably already exists in the project with members SSL, SL, AL, BL, CL and ISL. Using it makes each row declare its level and ties the panel to a single definition.

I'll replace every literal with the matching enum member, cast to int. The indexers and GetCount take int keys, and changing those signatures would spread into other code. Keeping the casts local keeps this change to one file. I also thought about a table of row-name and level pairs with a loop, which would remove the repetition. But that changes the shape of the method more than needed, and the straight-line form is easy to compare row by row. The fixed "/100f" scaling and the Mathf.Abs calls stay exactly as they are.

The key thing to check before relying on this is the enum's values. The output is only identical if SSL is 6, SL is 5, AL is 4, BL is 3, CL is 2 and ISL is 1. I need to look at the StudentLevel.Type definition to confirm both the values and the ordering. A mismatch there would quietly swap rows, which is exactly the bug this change is meant to prevent. I should also check that nothing relies on a level 0 or a level above 6 in these lookups. Every site uses only these six values, so the existing key requirement on dicDepartCalc1s stays the same. Missing keys would still throw just as before.

Nothing else in this file needs to change for this. The comments that mention "6 down to 1" and the "6-to-1 order" stay true as long as the enum values match. Even so, I might reword them later so they refer to the levels by name. Other panels that index levels by bare numbers probably exist. They deserve the same treatment, but they are out of scope here.

A test should pin down the visible text for both branches. With nStudentData null, each of the six rows should read its level name followed by ":0". With a student record holding distinct counts per level, each row should show the count for its own level, so a swapped mapping would be caught. For the desc rows, I'd use a config where each level key has different weights and check that sT/desc through eT/desc format the weights of levels 6 through 1 respectively. A separate assertion on the enum's integer values would make any future renumbering fail loudly.